Creating a subfolder whose name ends with a slash, such as FileName "sub/" with @Create=2 under a folder, does not give the expected key "sub/" in the bucket. Folder creation should accept Unix-style names so that the created folder's path matches what users pass and what later opens expect.

When the type is FileSystemType.Directory, the code passes s3ObjectName straight to _dirInfo.CreateSubdirectory. The SDK's directory API works with '\' as its separator. So a name given in the provider's Unix style, such as "sub/", probably does not map to the key "sub/" the way it should. The later check on objectKeyName, which accepts either UnixPath.DirectorySeparatorChar or WindowsPath.DirectorySeparatorChar as a trailing separator, only normalises the wrapper's key, not what the SDK actually creates.

I will convert the name with UnixPath.ToWindowsPath before calling CreateSubdirectory, turning "sub/" into "sub\". This keeps the rest of the method and its key handling as it is. The alternative is to strip the trailing slash, but that drops the folder marker, and nested names like "a/b/" would still reach the SDK with '/'. A test should create "sub/" under a folder, check that its Path ends with "sub/", reopen it with @Create=0, and create and reopen a file inside it.